When a known device is replaced in a visual config project, cleanup of its signal connections goes wrong in two ways. First, the step meant to drop MP-to-FDT connections that point at the replaced device does the opposite: it keeps only those connections and discards every other MP-to-FDT connection, including ones with no FDT device name. Second, the replace and clone-adjust paths fail with a null reference when no project or catalog configuration is present. Replacing a device should leave unrelated connections untouched, remove only the stale ones, and work when a configuration is absent.

When a known DTM is removed from its parent during replacement, three FilterConnections calls run on projectConfig. From the way the first two are written, the predicate appears to say which connections to keep. Both return true when the FDT device name is non-empty and differs from knownDtm.SystemTag. The third call, for MPSignalAdapter to FdtSignalAdapter, returns true only when the name is non-empty and equals the SystemTag. So it keeps exactly the connections to the device being removed and throws away everything else, which is inverted. The comment above it even says it "keeps only" those connections.

I'll flip the predicate to keep a signal when FdtDeviceName is null or empty, or when it differs from SystemTag. I'm deliberately not copying the first two predicates. They drop signals with an empty device name, and on the MP side of an MP-to-FDT connection that would wrongly drop MP signals, since those probably carry no FDT device name. That is my reading of why an empty name must pass here. Whether the first two filters should also let empty names through needs a separate look; I'm leaving them as they are. I'll rewrite the comment so it says the filter drops connections referencing the device and that MP signals pass.

I'll also make the projectConfig calls null-conditional, and the catalogConfig.AdjustFdtConnections call in the clone path. Both configs can apparently be missing, and a null should mean skipping the step rather than crashing the replacement. I'll still check whether callers expect an exception there. A test should replace a device while the project holds three MP-to-FDT connections: one to the replaced device, one to another device, and one whose signal has an empty FDT name. Only the first should disappear. A second test should run the replacement with a null project config and a null catalog config and confirm it finishes.